Pasting multipart clipboard content can crash when one part cannot be turned into a XOM node, or when an element has no known definition. The paste should stop cleanly at the part that fails, without an exception, so users keep whatever was already inserted.

In the multipart paste loop, each part is built with getMultipartXOM, and the result goes straight into working out where the next part is placed. That step calls GetNextVisibleNode, which reads edef.IsVisible. If getMultipartXOM returns null, for example because the part could not be inserted, the code goes on to dereference it. If the element definition lookup gives null, IsVisible throws. Either case ends in a null-reference failure partway through a paste.

My fix is to break out of the loop as soon as xomNode is null. Later parts depend on the previous sibling for their position, so skipping one and continuing would place them wrongly. Stopping keeps the parts that were already pasted. In GetNextVisibleNode, I treat a null definition the same as a visible one and return the node itself. That is the least surprising anchor, better than searching for children with no definition to guide the search. I still need to check whether code after the loop assumes every part was processed. Tests should cover a multipart paste where a middle part fails and one with an element that has no definition. Neither should throw, and any earlier parts should stay inserted.